The golden section test mostly calls the managers directly: MengNaLiShaMgr's NaoDai_LeftMove, FangDa, SuoXiao and NaoDai_RightMove, and WeiNaSiMgr's LaChang and SuoDuan. It also clicks the Mona Lisa continue button before any adjustment has been made. A player can't do either of those things. The test scene should match what a player has: head and scale buttons on the Mona Lisa page, stretch and shorten buttons for Venus, and a continue button that stays hidden until ChuFaGuo_Event fires. The test should drive everything through those buttons, so that it catches broken wiring and a continue button that shows too early.

At the moment the test leaves JieShao, sees FangZi and the title pad, and at once clicks page_3_MengNaLiSha_JiXu_But to close the title pad. It then checks the positions of the display's target. After that it calls mona.NaoDai_LeftMove, FangDa, SuoXiao and NaoDai_RightMove directly and counts ChuFaGuo_Event firings. Venus is stretched and shortened the same way, through direct calls. None of this goes through the UI, so a button wired to the wrong method, or not wired at all, would still pass. Clicking continue first also means the test never checks whether continue should be reachable at that point.

The scene builder is changing to match. FangZi will hold a page_3_MengNaLiSha child, which carries the four head buttons and an inactive continue button. A ChuFaGuo_Event listener activates continue. LaChang and SuoDuan sit on FangZi. I keep the title pad check where it is, after leaving JieShao. I move the continue press to the point after the first trigger. Then "continue hidden" becomes a real assertion, checked both before any input and after six left moves. Those six moves reach the 0.002 z clamp without firing the event, and the test already checks that fired stays 0 there. In the new version the hidden button carries that meaning.

I use Press instead of Click for the adjustment buttons. Press probably invokes onClick on the named button, which exercises the scene wiring, but I still need to confirm its exact behaviour in the helper. The test should still check the numbers. After the left moves, NaoDai z is 0.002 and XiongBu z is 0.001. After fifteen FangDa presses the scale y clamps at 1.1. SuoXiao followed by NaoDai_RightMove fires the event exactly once and leaves NaoDai z at 0.0015. Only then is continue pressed and the title pad gone. The reset on reactivation and the Venus 0.02 and 0 checks stay the same, now reached through button presses.